The form's preparation step runs in a loop that retries forever on any error. Most errors are retried at once and never shown. A lasting failure can therefore spin without end and hide its cause. A failed preparation should stop and report the error instead of looping.

Right now `CallPrepForm` loops with `while (true)` and runs `Prep.FormPostCompleted(this)` through `TaskEx.Run`. It breaks out only on success and throws the result away. Every exception is caught. Only a message containing "por proceso lento" waits 200 ms before the next try. Any other error, such as a bad field or a database failure, retries immediately with no limit, so the loop can spin hard and nobody ever sees the error. The whole point of the method is this swallowing loop. Adding a retry cap would still hide the exception, so I am deleting the method rather than patching it.

Callers then have to call the preparation directly and deal with its failure. I still need to check every place that awaits `CallPrepForm`, and whether `TaskEx` is still used anywhere else. The "proceso lento" case probably deserves an explicit, bounded handling where it actually happens. A test should check that a preparation that keeps failing surfaces its error once instead of hanging.